The search summary text no longer shows "Inventory" when a search covers every object type. The whole-inventory default type has moved to a new value, so the check matches the wrong type. The summary's timestamp should also use the client's current localization library for its date format.

Today the summary formatter decides that a search covers the whole inventory when criteria.ObjectType.Type equals SearchableType.None. Otherwise it joins the target type names of the tables. The search service adaptor's DEFAULT_TYPE is moving from AnyObject to Everything, so an "all types" search now carries Everything. Left as it is, the None check no longer fires for that search, and the summary falls through to listing table names. The fix is to compare against SearchableType.Everything. I am not adding Everything alongside None, because what matters is the type the default search actually carries. Whether anything else still produces None needs a look.

The timestamp takes its DateTimeFormatInfo from VpxClientCommon.Localization.I18N.GetDTFormat. That namespace is being replaced by EvteTo.Vim.Client.Common.Localization across the search UI, and the service adaptor's GetLocale call moves the same way. Here I only repoint the call. The format string "G" and the "at … ." layout stay as they are. A test should check that a criteria with type Everything yields the Inventory text, and that a specific type still lists the joined table names.